The About box has no code-behind class that accepts whether it is shown modelessly, so the program has no way to open it either blocking or non-blocking and record which. It should be constructible either way and remember the choice, so callers know whether they must close it themselves.

This file currently holds only the About template selector, which picks the About layout by looking up a resource named with the product id followed by "Template". Nothing here gives the dialog itself a partial class that derives from AffinityDialog and takes the modeless choice. I'm putting AboutDialog into the same file so the dialog and the selector that supplies its content sit together. Its constructor takes isModeless and stores it in a get-only IsModeless property. That property is assigned before InitializeComponent, so XAML bindings or triggers that read it during initialisation already see the right value. The class is partial and has to match the XAML's x:Class and the AffinityDialog base.

This is part of a broader build cleanup. Other files are getting a Colour alias because the Velmelia.Affinity.UI.Colour namespace hides the Colour type. Some stale usings are also being dropped. I'll still need to check the call sites that open the About box and update them to pass the flag and to close a modeless instance themselves. A test should construct the dialog with true and with false and confirm IsModeless matches in each case.